Right-clicking the PDF viewer in the main ePDF window shows no menu, and the rotate choices (0, 90, 180 and 270 degrees) do nothing even when their handlers run. Users need a right-click menu on the viewer that rotates the displayed document to the chosen angle.

The form already builds ePContextMenuStrip in its initialization and wires ePRotate0_Click, ePRotate90_Click, ePRotate180_Click and ePRotate270_Click, but two things are missing. First, ePDFViewer's ContextMenuStrip is never set to that strip, so right-clicking the viewer shows nothing. Second, all four handlers have empty bodies. I set ePDFViewer.ContextMenuStrip = ePContextMenuStrip in the initialization block, next to the other ePDFViewer properties and while layout is suspended. In each handler I call ePDFViewer.Rotate with the matching RotationAngle value. I could assign the RotationAngle property directly, but Rotate is the viewer's own entry point for this, so I use it.

A test should start the form with no file and check that the viewer's ContextMenuStrip is not null. It should then click each rotate item in turn, ending on Degrees0 so the test also covers returning from a non-zero angle, and assert that ePDFViewer.RotationAngle equals the chosen angle after each click. The item names follow the "ePRotate" plus degrees pattern, so the test can look items up by name.